In the device-port dialog, the handlers that look up the selected device from DList and GList carry an `(int)` cast on `SelectedIndex`, which is already an int. This adds noise to code maintainers read often and suggests a type conversion that does not happen. Please tidy these lookups so they read plainly, without changing how device or group selection behaves.

Three places in this dialog index a parallel ArrayList with the combo box's selected index. These are the CmbDevice handler (DList), the CmbGroup handler (GList), and the save branch that removes and rewrites a group's ports (GList again). Each one writes `(int)CmbX.SelectedIndex`. On a WinForms ComboBox, SelectedIndex is already an int, so the cast converts nothing and compiles to the same thing. All it does is make a reader stop and wonder whether the index has some other type. I'm dropping the cast and keeping the rest as it is. The (DEVICE_INFO) casts on the ArrayList element are still needed because ArrayList returns object.

Behaviour stays the same. If SelectedIndex is -1, as it can be when nothing is selected, the ArrayList indexer throws with or without the cast. Guarding that, or replacing ArrayList with a typed list, would be a separate change with its own risk, so I'm not folding it in here. Nothing else in the file needs to change, but a quick search for similar casts elsewhere is worth doing. No new test is needed beyond confirming that picking a device or group still fills the lists and that saving a group still writes its ports.